Calibration data does not survive a serialize/deserialize round trip reliably. Some payloads carry only data-contract type names and no CLR type information. The deserializer then cannot resolve those types, and it cannot resolve array contracts or type names written without a namespace prefix. The cases that matter are CalibrationData (including Agency, Expiration and column attributes), DrivingData and CalibrationDataRequest. Each must come back intact whether it was written in the binary (base64) form or the plain XML form. Saved calibration sets and requests depend on this.

Today `Deserialize` either opens a binary dictionary reader over the base64-decoded buffer or wraps the string in an `XmlReader`. In both cases the reader goes straight to `NetDataContractSerializer`. That serializer needs CLR type and assembly attributes on every typed element. An element that carries only `xsi:type` gives it nothing to resolve. A helper, `AddClrTypes`, already exists to fill those in: it walks elements that have `xsi:type` but no serialization `Type` attribute. It returns nothing, though, and the deserialize branches I'm changing don't run it. It also reads `contract[1]` unconditionally, so an unprefixed contract name breaks it. And it would look up an `ArrayOf...` contract as a literal type name.

I'll load both forms into an `XDocument` and pass it through `AddClrTypes`. Then I'll build the dictionary reader from the fixed-up document. Having `AddClrTypes` return the document lets that fit in one `using` in the XML branch and one more `using` in the binary branch. For the binary form I still read with `XmlDictionaryReaderQuotas.Max`, and I load with `PreserveWhitespace` so string values keep their spacing. Inside `AddClrTypes`, a contract with no prefix falls back to the element's default namespace. An `ArrayOf` name is stripped to its item name. Only names outside the XML Schema namespace and the serialization Arrays namespace go to `RuntimeDeserializer.ResolveType`. Switching to a plain `DataContractSerializer` with known types is the other option, but the rest of this utility is built around `NetDataContractSerializer`'s type fidelity, so I'll keep it.

The test should run the same assertions over three copies of one CalibrationData: the coerced one, one round-tripped through `Serialize`, and one through `SerializeXml`. It should use two rows and check every cell, plus Agency, Expiration and the Dependent attribute on the Loss column. It should also round-trip `Points()` as DrivingData and check the Freq values. Finally, a CalibrationDataRequest should go through XML and keep its Label.